Several slot behaviours are missing or wrong. The saved bet, lines and reel symbols are applied before the slot menu has loaded, so the reels and bet display do not show them. A win left pending for the risk game is lost if the player leaves the slot instead of spinning again. During free games, each free spin wipes the running total instead of adding to the spin that won the series. A failed free spin leaves the free-spin display open. Demo and offline play do not update the player's level from the bet. Level-up and received-bonus popups never appear after a spin.

Today the initialisation reads the saved slot state through session.GetSlotState right after picking the default bet, clamps betIndex and Lines, copies the saved symbols into game.ReelSymbols, and only then sets game.Bet. Nothing redraws the reels or refreshes the bet display afterwards, so the restored state probably exists only in data until the next spin. I suspect the slot menu, with the reels and the info bar, is not ready that early. Restoring it in Start has the same timing risk. So I keep the default bet assignment in initialisation, so game.Bet is always valid, and move the restore into a handler for the menu-loaded message. That handler sets game.Bet from the clamped index, calls reelsManager.RedrawReels and ShowBet. For the restored symbols to reach the slot's other scripts, the reels manager should broadcast SetIconMessage for every cell it sets, and the test host needs an object that sends the loaded message.

For the pending risk-game win, OnDestroy calls Collect, so leaving the slot settles the win just as the next spin would. I still need to check that Collect does nothing harmful when no win is pending or the session is already gone. The class summary should say that leaving the slot also collects.

In the spin coroutine, game.Clear resets TotalWinScore. For a free-games series I save the total before clearing and put it back when isFreeGame is set, so free spins add to the win that started the series. For ordinary spins the total is still cleared. After the check that can refuse a spin, demo or offline play (not IsRealMode, or IsOfflineMode) sets session.CurrentLevel to the integer total bet. Real mode probably gets its level from the server.

On a spin error, isFreeGame is cleared and the state goes back to Idle, but the free-spin UI is never told. I broadcast CloseFreeSpinMessage first, and only when a free game was running. After the saved state is stored at the end of a spin, I check session.IsLevelChanged. If it is set, I record whether autoplay was on in IsAutoplayWasStopped and open the level popup. The close button of that popup carries SetAutoplayButton, which can then resume autoplay. Separately, a non-null session.ReceivedBonus opens the bonus popup. Both checks run before the super-game handling, and both popups can open after the same spin.

Tests should cover these cases. A saved state is applied only after the menu-loaded message, and the reels and bet display show it. Destroying the controller with a pending win collects it. A free spin's TotalWinScore includes the triggering spin's total. A failed free spin sends CloseFreeSpinMessage. Demo mode sets CurrentLevel from the total bet. A level change records the autoplay flag and opens the popup. A received bonus opens its popup.